When a tag is renamed or replaced, trend objects keep pointing at the old tag for their array-index tag and their low and high limit tags (both X and Y). Only the plot, reference-line and control tags follow the change. When a tag is deleted, the trend clears every field that referenced it, but the object still reports that it did not use the tag unless the tag was in its direct or indirect address. Other code then misses the trend as a user of the tag. Replacing should update every tag field, and deleting should report any reference it found.

There are two tag-maintenance paths on this trend class. The replace path takes OldTagID and newTagID and walks the tag arrays: trend tags, array-style plot tags, reference-line tags and reference-line control tags. It swaps matches for the new ID. It never looks at _arrayIndex_tagID, LowLimitTagid, LowLimitTagidY, HighLimitTagid or HighLimitTagidY. The delete path, on the Master Protocol branch, already resets all of those scalar fields to CommonConstants.DefaultRegTagId when they match. So the two paths disagree about which fields hold tags. I take the delete path's list as the right one and add the same five scalar checks to the end of the replace method.

The second problem is in the delete path. It sets _TagIDPresent only from IsDirIndAddressContainsTagID(piTagID), then clears matching entries in every array and scalar field without touching the flag. A trend that uses the tag only as a plot tag, a reference-line point or a limit tag gets its fields reset, yet reports that the tag was not present. Whatever reads _TagIDPresent afterwards probably uses it to decide whether the object was affected, for example to mark it as changed or to warn the user. Getting it wrong there is the visible symptom.

One option is to compute a single "found" boolean with a separate pre-scan and assign it once. I would rather set _TagIDPresent = true inside each existing match block. Each block already tests the exact condition, so a scan would only repeat the same comparisons with the same loop bounds. Setting the flag where the reset happens keeps the two in step by construction. I also change the first assignment to OR in the flag's current value. An assignment there would wipe out a true value set before this point, and later sets inside the branch only ever raise it to true. I leave the else branch alone.

On loop bounds, the comment notes that the delete pass over _trendTagidArray_X and _trendTagidArray_Y is bounded by NoofPlotPoint_NEwStyle while ReplaceTagID uses a different bound. I leave both bounds as they are. The new scalar checks in replace have no bounds to think about. One edge case: if the old tag ID equals CommonConstants.DefaultRegTagId, unused limit or index fields holding the default would be rewritten to the new ID. That is worth checking against how callers invoke replace, but the existing array handling has the same behaviour, so I keep it consistent. Nothing in the delete branch after the first assignment reads _TagIDPresent, so setting it in several places has no order effect.

Tests should cover replace with a tag used only as the array-index tag, and then as each of the four limit tags. After the call, each field should hold the new ID and the other fields should be untouched. For delete, set the tag only in one non-address field, such as a limit Y tag, a reference-line control tag or a plot array entry. After deletion, the field should be DefaultRegTagId and _TagIDPresent should be true. With no reference anywhere, the flag should stay false. A case where the flag is already true before the call should show that it stays true.